Several methods in this security support code use local variable names that say nothing about their purpose. Examples are temp_int, temp_int_1, temp_byteArray and out_Renamed. They show up in the serialization constructor, getSeed, nextBytes, the XML node lookup helper, the provider listing, and ToString. Readers have to trace each one to learn that it is an array length, a loop index or a string being built. I want these locals renamed to plain, descriptive names so the methods are easier to read and review. Behaviour, thrown exceptions and output must stay exactly the same.

This is a readability pass over locals, and nothing else should move. Today several methods compute an array length into a variable called temp_int or temp_int_1 and then allocate with the pattern of a ternary that clamps a negative value to zero. The serialization path sizes a two-element sbyte array that exists only to supply a type to GetValue. The method that copies the provider list sizes its array from m_Providers.size(). The byte-filling method sizes both rgbPRandom and rgbTemp from rgbBytes.Length. getSeed is different: it keeps nBytes in temp_int_1, throws java.lang.NegativeArraySizeException when it is below zero, and fills temp_byteArray. __getRelevantNode loops with temp_int as its index, and ToString builds its text in out_Renamed.

The names give a reader no clue. A variable called temp_int reads like a scratch value, but it is always either a length or a loop counter. Where a method has two of them, the _1 suffix suggests one depends on the other when it does not. out_Renamed looks as though it dodges a keyword, yet it only holds the result string. I want each name to say its role: size for a length, tempSize for the second length that goes with rgbTemp, bytes for the unsigned buffer in getSeed, i for the loop index, and result for the string in ToString.

I am renaming only and leaving the structure alone. The clamp ternary is redundant in places. rgbBytes.Length can never be negative, for example, and it is tempting to simplify it. The casts such as (byte[]) on values that are already byte[], and the double cast in ToString's return, are also noise. Still, changing expressions in the same pass mixes a mechanical rename with real edits and makes review harder. For the same reason getSeed keeps its explicit negative check rather than leaning on the runtime. The comment there says the check exists so callers get the Java exception instead of a .NET overflow error, so it has to stay word for word.

Scoping needs care. Each method body is its own scope, so reusing the name size across methods is fine. In the byte-filling method, though, two lengths sit together, so they need different names: size and tempSize. In getSeed, size and bytes must not clash with anything else in the method, such as rand or rgbSeed. In __getRelevantNode, i is the loop variable, and I need to check that no other local called i is declared in that method body.

Nothing outside these methods should change. All the names involved are method locals, so no field, parameter or public signature is affected, and the serialization key "m_rgbSeed" is a string literal that stays the same. After renaming I will recompile and confirm that no old name is still referenced in the touched methods.

Existing tests should pass unchanged. Beyond that, a few checks are worth pinning down. getSeed with a negative count should still throw NegativeArraySizeException, and with zero it should return an empty array. nextBytes should still fill an array of the given length. The provider snapshot should have as many entries as are registered. ToString should still add the suffix for states 0, 2 and 3 and no suffix for any other state.